The account import/restore test fixture does not leave the machine as it found it. On teardown it writes the version setting back through the settings helper, so a machine that had no such value ends up with one. It may also not be restoring the same registry value the tests actually touch. The comparison helper also leaves a temporary .dat file behind on every call. Teardown should put the version value back exactly as it was, removing it if it was absent, and the helper should clean up the temp files it creates.

Today the fixture captures the version in a field initializer with CGlobalSettings.GetFolderValue(FolderType.PRODUCT_VERSION) and, in Dispose, hands that string back to SetFolderValue. That round-trip cannot express "there was no value". Whatever the getter returns for a missing entry, the setter then writes it, so the registry ends up different from before the tests ran. I also suspect PRODUCT_VERSION is not the entry that imports and restores read or write. The stored version sits under FolderType.VERSION in CGlobalSettings.RegistryFolderPath, and that mapping is worth checking before I rely on it.

So I am going to bypass the helper and go to the registry directly. I open Registry.LocalMachine at CGlobalSettings.RegistryFolderPath and keep the raw object from GetValue(FolderType.VERSION.ToString()). Keeping it as an object rather than a string preserves the value's kind as read and lets null mean "absent". In Dispose I open the key in a using block. If the saved object is null, I call DeleteValue with throwOnMissingValue false, so a run that never created the value does not throw. Otherwise I write the original back with SetValue. CreateSubKey is used in both places so that a missing key does not yield null.

The second problem is in the helper that builds a comparison string for an account. It calls DatFileOperations.CreateTempDat(sGUID, "check.dat") inline inside File.ReadAllBytes and never removes the result. I will create the file, read its bytes into a local, delete the file, and only then build the string. The format of the returned string stays the same, so every existing comparison keeps its meaning. Nothing else in the file needs to change.

For tests, the fixture should be checked both ways. With the version value absent beforehand, it must still be absent after Dispose, even if an import or restore wrote one. With a value present, the same value must come back. A caller of the comparison helper should also find no check.dat left where CreateTempDat puts it.